Generated fusion types whose contract interface is cloneable declare the generic ICloneable interface but do not reliably bind its Clone method to the generated clone body. Serialization also fails to find the codec's conversion method. Both should work so generated types clone and serialize correctly.

Right now, when TypeTraits.IsCloneable(ContractInterface) holds, the builder only adds the closed ICloneableGeneric interface as an implementation. Nothing explicitly maps the interface's Clone slot to the clone method we emit. Since the Clone body is appended per property and finished later, the safest thing is an explicit override. I close the generic interface once, keep it in a local, add it, and call DefineMethodOverride with GetCloneMethodBuilder() and the interface's method looked up by TypeCache.ICloneableClone's name. I do that instead of relying on implicit name/signature matching, which breaks if the emitted method is private or named differently. Looking the method up by name on the closed type avoids having to map an open generic MethodInfo through TypeBuilder.

Separately, the GetObjectData emitter calls GetMethod("Write") on the codec field type. The codec contract exposes Encode, so the lookup probably returns null and fails. I switch to nameof(ICodec<object, object>.Encode) so a rename breaks at compile time. The steps after the call that depend on the codec's output type stay as they are. A test should generate a cloneable contract, cast the instance to the generic ICloneable, call Clone, and serialize a property that has a codec.